The 32-byte header written at 0x40020 (marker bytes 0x99 0x88, boot flags, firmware length and configuration length in 16-byte units) is built in a buffer whose name says nothing about what it holds. It reads like a pointer and sits next to an unrelated temp_32 length value. The other tool that writes the same header uses a different, equally opaque name. I'd like this buffer named for what it is, the same way in both places, so the two header builders can be read and compared side by side. The image bytes produced must not change.

Today the image builder keeps the stack header in temp_32_pointer, a 32-byte array. It fills the array with 0xFF and sets bytes 0 and 1 to 0x99 and 0x88. It sets byte 3 to 0xFB when ToolConfig.Cfglen is on. Bytes 4 and 5 get either zero (boot mode 0) or the low and high bytes of temp_32. Bytes 6 and 7 get the rounded-up configuration length. Bit 1 of byte 2 is cleared when g_final_config_length is non-zero. The array is then written byte by byte to fstream. The name is the problem. It is an array, not a pointer, and it differs from temp_32 by one suffix even though temp_32 is the firmware length feeding bytes 4 and 5. Reading the block, it is easy to confuse the two.

The other header builder is being renamed from ootm to Stack_Data at the same time, so I'll use Stack_Data here too. That way both builders use one term for the same on-disk structure. I could give temp_32 a better name instead, or put the header assembly into a shared helper. But temp_32 is used for more than the header, and sharing code across two projects is a bigger step. The two builders also do not fill byte 2 identically: the other one additionally clears bits 4 and 5. Whether that difference is intended needs its own look. This change is purely a naming one and must not alter any byte.

The rename touches the declaration near the top of the method, the 0xFF fill loop, every byte assignment including the existing no-op &= 0xFF on byte 2 (which I'm leaving untouched), the 0xFD mask and the write loop. The array is probably not used anywhere else in the method, but I still need to search the whole file for temp_32_pointer. Any missed reference will fail to compile, so the compiler confirms completeness. I must not rename temp_32 by accident.

For testing, what matters is that the output is byte-identical. I'd generate images before and after the rename and compare them, at least for boot mode 0 and a non-zero mode, with Cfglen on and off, and with zero and non-zero configuration length. Those cases cover every branch that writes into the header at 0x40020 to 0x4003F.